Several routing routines give wrong answers. Finding the matching end of a track compares the wrong fields of the two segments, so it can miss a real match or accept a false one. The second-layer free-space count in both the horizontal and vertical route checks does not begin at the route's start. When a segment touches a pin, the pin's layer is written to the wrong segment or later overwritten. All of these should give correct results so routes and layer choices are right.

In the matching-segment search, once byte 5 of `si` and `ei` agree, the code compares `trackdata[si + 3] & 0xff` with `trackdata[ei + 5] & 0xff`. That mixes two different fields. The comparison plainly means to check the same byte, offset 3, on both segments, so I change the `ei` side to offset 3.

In the two route checks, the layer-2 count loops run `zx` toward `finalx` and `zy` toward `finaly`. Nothing resets them before the loop. So each starts wherever the earlier code left it, probably at or near the final value after the layer-1 pass. That would make `countfree2` near zero and misleading. I set `zx = routex` and `zy = routey` right before the matching loops. If routex already equals finalx, the loop exits at once, as it should.

In the layer calculation, `layer1a`/`layer2a` belong to `si` and `layer1b`/`layer2b` to `di`. The pin check for `si` (the `set8` bit and `getpinlayeroftrackseg(si)` returning 128) wrongly writes the `b` pair, so I make it write `layer1a` and `layer2a`. The `di` pin check runs before the `di` layer assignment from `complextrackdata[di + 2]` and `di + 9 + 2`. That assignment can overwrite the pin result, so I move the check after it, matching how `si` is handled. A test should cover a `si` pin segment keeping 128 in the `a` pair, a `di` pin segment keeping 128 in the `b` pair, and both route checks counting layer-2 space from the route's start.